Posting a news article to Facebook is broken in two ways. Link posts send the article's title as the link, so the post does not point to the article. Failures also go unnoticed. The post fires without waiting, so an error never gets logged, and the posting statistic is recorded anyway. Any non-OAuth error escapes to the caller. Link posts should carry the real article URL. Any failed post should be logged and not thrown, and a failed post should not count as a posted statistic.

In PostOnFacebook, the link-post branch fills the "link" parameter with openedArticle.Title. "caption" gets the same value, so the link field is plainly wrong. The articleLink value is meant for it, and I use that instead. The bigger problem is fb.PostAsync. It is called without being awaited for both the "me/feed" path and the "me/" + facebookpostToTypeAndID + "/feed" path. Its task is discarded, so a failure never reaches the try/catch, and the code goes on to record the statistic. The outer catch also only handles FacebookOAuthException, so anything else thrown synchronously goes up to the caller.

I could make the method async and await PostAsync. That would mean changing the signature and every caller, which I'd rather avoid. Switching to the synchronous fb.Post keeps the method's shape and makes errors raise inline, before the statistic block runs. I'm also widening the outer catch to Exception, so any failed post is logged through DataAccess.LogException and kept from the caller. The inner empty catch around the statistics stays. Tests should check that the "link" parameter equals the article link, and that a throwing Post leads to one logged exception, no recorded statistic and no exception for the caller. Callers that depended on non-OAuth exceptions coming up probably need a look.